The "Do you really want to stop removing {0}?" confirmation fills in a name for the selected entity that ignores the entity's level. The dialog should name the entity as it is at its current level, so the player can tell which object's removal they are cancelling.

When the dialog opens, the code takes the selected instance from EntityService and looks up its info description by entity.Type through EntityInfoViewDescriptions.TryGet. It then calls GetName() with no argument and puts the result into the {0} of the localized Do_you_really_want_to_stop_removing_0QSTN text. The name probably depends on level, and the call without a level returns some default instead of the entity's own name. I will pass entity.Level + 1. EntityMutableModel.Level is probably zero-based while the description's level lookup is probably one-based, so I need to check that offset against other callers of GetName with a level. I would rather fix it at this call than change the default inside GetName, because other screens may rely on that default.

The existing assumption stays in place. A missing selection or a missing description still fails on open, as the comment says. I still need to check what GetName does for a level past the end of its table. A test should select entities at level 0 and at a higher level and assert that the description text uses the name for Level + 1 in each case.